Every call to PopViewAnimManager.PlayIn or PlayOut has to spell out a duration, a message receiver and a method name. That holds even when the caller just wants the usual half-second tween and no completion callback. Callers should be able to pass only the target and the animation kind and still get sensible behaviour.

Today PlayIn and PlayOut take five required parameters. The doc comment already says a null messageRecever means no completion callback is added for the iTween cases. So callers that don't care about completion are passing null, null by hand, plus a duration they probably copy from elsewhere. I'll give duration a default of 0.5f and messageRecever and methodName defaults of null. That way the common call is just the target and the animation enum. The alternative is adding overloads. I prefer optional parameters because they keep one method body and one doc comment, and the null-receiver meaning is already documented.

The edge to watch is methodName: with a null receiver it should be ignored, and the existing null handling needs a look to confirm it doesn't register an oncomplete for an empty name. Existing five-argument call sites keep compiling unchanged. Other call sites can probably be trimmed. A test should check that the shortened call tweens over 0.5 seconds and sends no completion message.